In both overloads of GetAstmRequestMessageFromTrabajos, the local that holds a Metrolab2300_RequestRecord is named statusRecord. It is a request record, not a status record. The wrong name misleads anyone reading or debugging the ASTM request building. It should read correctly without changing any behaviour.

Both overloads of GetAstmRequestMessageFromTrabajos build a Metrolab2300_RequestRecord from header.DelimiterChars and a date range. The first uses desde.Date and hasta. The second uses minDate.Date and maxDate.Date.AddDays(1). Each passes the record's GetRecord() output to GetAstmMessageFromRecord. The variable is called statusRecord in both places, which probably comes from copying similar code that builds an actual status record. Anyone reading this could think a status query is being sent.

I'll rename the local to requestRecord in both overloads, because that name matches the type it holds. Renaming only one would leave the two methods inconsistent. I'm leaving the constructor arguments, the date-range logic and the comment about covering the whole last day untouched. The variable is local, so nothing outside these methods refers to it, and no other file needs to change. Since behaviour is identical, I don't need a new test. Existing tests on the generated request message should still pass without edits.